Tag-information parsing misreports some tags. Type code 8 (FRAM) and any unrecognised code leave the tag type unset. The STMicro tags that the code singles out get the wrong block count. A reply too short to parse comes back without an error code. Callers need accurate tag descriptions and a clear failure.

The status-ok branch switches on the reply's type code and maps known codes, such as 7 for slix sl2, to a TAG.Type. It has no case for 8 and no default, so an FRAM tag or any unknown code leaves TAGtype at whatever it held before. I am adding case 8 for FRAM and a default that falls back to RAM, which is the most common type. Throwing would fail a whole inventory over one odd tag. After the switch, I apply a UID test for the STMicro parts: UID masked with 0xE004011800000000 equal to 0xE004010800000000 sets NbBlock to B79. This runs after the type mapping, so it overrides any block count set earlier.

The catch block handles a reply too short to hold the version and type fields. It returns tmp without setting AckCode, so a caller can probably mistake it for success. Setting Acknldg.RWMRepError makes the failure explicit.

Tests should cover a type-8 reply, an unknown code, a UID that matches the mask and one that misses it, and a truncated reply.